Translation lookups in the IP ACL wizard name a scattered set of old module categories. The legend text uses ipaclxtran, while the permit/deny summary and the "Any" placeholder use wizardcore. The same pattern shows up across the other wizards, which use GuiService, Ndac, WizardVlan, GuiXtranMacTable and others. Translations are being consolidated into a small number of broad modules, one for wizard-specific text and one for shared main-application text, and every lookup needs to point at the right one. Otherwise the wizard's legends and rule summaries resolve against categories that are being retired, and users see missing or untranslated text.

In the IP ACL wizard view model, the graph legend is built from two keys, "IpAclWizardSourceNetworkAddress" and "IpAclWizardDestNetworkAddress". Both are looked up under ModuleType.ipaclxtran. A comment notes that these entries must line up with "[1]" and "[2]" in the labels. The rule summary text works differently. It splits rules by Filter into Permit and Deny lists, writes a header from "IpAclPermit" or "IpAclDeny", and falls back to "Any" when a source or destination address is empty. All of these currently use ModuleType.wizardcore. The translation modules are being collapsed, so these narrow categories have to be remapped to the consolidated ones.

The remapping follows where each key belongs after consolidation. The legend keys are specific to the wizard, so they go to ModuleType.Wizard. "Any" is also looked up under Wizard. The "IpAclPermit" and "IpAclDeny" headers go to ModuleType.MainApp, probably because the ACL configuration screens outside the wizard use the same strings. The other wizards follow the same pattern, with generic strings such as "VlanTagUntagDrop", "DeleteRegionTitle" and "DownloadMiniAppStartWait" moving to MainApp.

A simpler rule would send everything that currently uses wizardcore to one module. That rule would misroute the headers, because one old module's keys are being split across two new modules. I decide key by key, based on which resource set each key is expected to end up in. I keep the order of the legend entries (source first, then destination) so the "[1]"/"[2]" correspondence still holds. I leave the address fallbacks and the "\r\n" separators untouched.

Before this builds, the ModuleType enum probably needs Wizard and MainApp as members, if they aren't there already. I also need to check that each key actually exists in the resource set behind its new module, because a key left behind in an old resource file would quietly return a fallback string. Once every caller has moved, the old enum members (ipaclxtran, wizardcore and the others) may be removable, but that needs a project-wide look. A test should resolve each of these keys against its new module and assert that the result is a real translation rather than the missing-key fallback. It should also check that the permit/deny summary shows the translated "Any" when an address is empty.